The receive parser in the XConsole serial/protocol handler stores the fields it decodes from each incoming frame in four locals called d1, d2, d3 and d4. Their meaning is only hinted at by trailing comments where they are assigned. Further down, dozens of branches index device arrays and build strings from these names, so it is hard to tell which is the value and which is a unit index. I want the locals renamed to say what they hold, so the parser can be read and maintained safely. Behaviour must stay exactly the same.

The receive loop resets four ints at the start of each frame and fills them from fixed positions. Position 9 goes into d2, and its comment says Type. Position 10 goes into d3 (Unit2) and position 11 into d4 (Unit3). A digit run that ends at position 30 is converted into d1, commented as Digit. Then, at position 31 (Integer Data) and position 2 (Message code), the code dispatches on the command string. d1 is used everywhere as the payload value and d4 as the element index, for example the character slot in strDevVerReg or strProgNameReg, the mic channel in bDevMicEnable, or the octet in nDevIP, nDevGateway and nDevSubnet. d3 is used for the program slot in strDevProgName. The generic fallback passes d2, d3, d4 and d1 to doc.DatSet as type, unit2, unit3 and value.

The problem is purely readability. Nothing in a name like d4 says it is an index, so a reader has to scroll back to the field parser every time. The comments on the assignments are the only documentation, and they sit far from the uses. Checks such as "if (d4 < 18)" or "if (d1 <= 8)" are easy to misread as bounding the wrong field.

I'll rename the four locals to match the comments: nValue for d1, nType for d2, nUnit2 for d3 and nUnit3 for d4. I'll drop the now-redundant trailing comments on the assignments. The n prefix matches the integer naming already used in this method (nDev, nTimer). The names follow the protocol's own field labels (Type, Unit2, Unit3) rather than what each branch does with them, because the same variable means a character position in one branch and an IP octet in another. A label tied to one branch would be wrong in the others. I'm not adding a struct or splitting the dispatch into helpers. That would be a bigger change, and the goal is a mechanical rename with zero behaviour change.

Some spots need care. The %TP0 branch reassigns the variables in sequence: type becomes 1, unit2 becomes twice unit3, and then unit3 is cleared. The new names must keep that order exactly, so that nUnit2 reads the old nUnit3 before nUnit3 is zeroed. The two DatSet calls after it must still pass nUnit2 and nUnit2 + 1. The chained reset at the start of each frame must still clear all four plus m. The Message code branches for %PD0, %SD0, %nI0, %nO0 and %PN0 also read these values. The %PN0 check "nUnit2 < 30" must keep using the unit2 field, not unit3. Every use of the old names has to be replaced; a missed one would simply fail to compile, which is a useful check.

Nothing else should need to change. These are method locals, so no other file can refer to them. The project should still be searched for stray references in case I'm wrong about scope.

For testing, the behaviour must match before and after. Feed recorded frames for %EN0, %NV0, %TP0, %PN0 (both the data and message forms) and one generic register. Then check that doc.nDevIP, nDevGateway and nDevSubnet, the name strings, strDevProgName and the DatSet arguments come out identical. The %TP0 case matters most, because it checks the reassignment order: DatSet must receive type 1, unit2 equal to twice the incoming unit3, and unit3 of 0.